The call screen needs to show the protocol of a saved conversation, built straight from what the store returns for that call. Utterances should appear in order. The speaker's name should show only on the first utterance of each run by the same speaker. Overlap marks, move and auto-move hints, "check the speaker" hints and refinement state need to be visible. Where an overlap is fully processed, a line for the second voice should follow. The screen also needs a way to flag the overlap that is currently being processed. Without this, a saved call cannot be read or reviewed on its own screen.

ProtocolTranscript already exposes Lines and EmptyText. Judging by the private state I will need, it also keeps an index by utterance sequence, main and second-voice line indexes per overlap moment, and base marks per line. That state lets position tracking, BlockOf and SetProcessingOverlap work on a finished list. What it lacks is a way to build that list from a StoredSession. I will add that as a constructor taking the session, a culture and an optional processing moment id. Doing it in the constructor keeps the private index maps filled in the same pass that builds the lines. The alternative, building rows in page code and handing them over, would leave those maps for someone else to keep in step.

First I index the data. Speakers go into a dictionary by Id, and each utterance's sequence maps to its SpeakerId. Overlap moments come from session.Overlaps, which may be null, so that case counts as empty. Orphan moments are skipped, since they no longer belong to a real utterance. Several moments can land on one sequence, but a line carries a single mark. I group them by Sequence and keep the one with the earliest OverlapStart, so the choice is stable.

For each utterance, the role comes from the stored speaker when one exists. Otherwise it falls back to SpeakerRoles.ForChannel on the utterance's channel. The label and colour come from SpeakerNames.For and SpeakerNames.ColorSlot, so a set display name wins and otherwise the role and cluster give "Я", a numbered or unnumbered remote speaker, or the microphone label. ShowSpeaker is true whenever the SpeakerId differs from the previous utterance's. That gives one name per run of consecutive utterances by the same speaker. The timecode comes from TimeText.Timecode, and Edited and CanRevert follow EditedAt. CanMove is true only when SpeakerActions.MoveTargets returns at least one target.

When a moment is attached, the line gets its mark and a move hint plus the hint's speaker id. It also gets the previous speaker's name if the moment was auto-moved, and the "check speaker" text when SameVoiceHint is true. IsRefined is set when MainRefinedState is Applied. CanRevertRefinement additionally requires MainOriginalText, so an applied refinement with nothing to restore offers no revert. The moment id is recorded against the line index, and the base mark is stored so that a later processing state can be replaced and restored.

A second-voice line follows only when the moment is Done and the second voice has non-empty text. Its speaker is resolved through the voice's SpeakerSequence, then that utterance's speaker id, then the speaker dictionary. If any step fails, the line shows the "undetermined" label, uses speaker id 0 and takes its role from the moment's channel. It cannot be moved, is always named, and carries the Other mark. Its index goes into the voice map. Only after the list is frozen do I set EmptyText and call SetProcessingOverlap. That way the processing mark overlays base marks that already exist.

Tests should pin down a plain call first. The names should read Я / Собеседники / Собеседники, with ShowSpeaker true, true, false. Timecodes should be 00:00, 00:01, 00:02, and every line should be an utterance. BlockOf(3) should return sequences 2 and 3, showing that the block and position logic works on these lines. SetPosition should move the current line and report changes, and Describe should produce the spoken text. Later tests should cover an orphan moment being ignored, a Done moment adding a second-voice line, and an unresolvable voice speaker getting the undetermined label.